The same two test helpers are duplicated at the top of many driver test classes in the Tests project: a spin-wait for a condition and a builder for a named tag with a register address. Each driver test suite should rely on one shared definition, so the copies cannot drift apart and new suites need not paste them again.

Right now MemobusDriverTests carries its own private WaitFor, which spins until a condition holds or the 8000 ms default runs out. It also has a private Tag<T> that builds an IIOTag with an IOAddress for the given register and data type, defaulting to Int16. IOTests already has identical helpers. The Memobus, FINS serial and MEWTOCOL copies match those exactly, including the default type. Some other suites declare the type with no default, so a shared version that keeps the default still fits their calls. I'll make IOTests' two helpers internal and pull them in with a using static for Tests.IOTests, instead of adding a new helper class. IOTests is the natural home, since it already owns them.

The suite that needs care is EAPLinkDriverTests. Its Tag takes no data type and sets Cycle = 50, so I keep that local and drop only its WaitFor. Because that Tag has a different parameter list from the shared one, its existing calls probably still bind to it, but that needs checking. The Fcs, Bcc, Message and similar private helpers stay where they are. Nothing changes in behaviour, so the proof is that the suites compile and the existing tests still pass.